The booking form fails in three situations. If a non-numeric flight number is entered, the FormatException from the conversion escapes the click handler. The user should instead see the message and stay on the flight page to correct the entry. After a booking is cancelled, there is no current workflow, and the Weiter buttons and the cancel button fail when clicked. They should do nothing. When one booking goes idle, the form unloads whichever booking is currently selected rather than the one that idled.

In the WorkflowIdled handler, the current code calls w.Unload(). Here w is the booking currently selected in the form, not the instance that raised the event. If the user selects the first booking while the second one goes idle waiting for flight data, the selected one is unloaded, which is wrong. The event arguments already carry the instance that idled, so I unload e.WorkflowInstance and update the comment to match. Only the instance that idled leaves memory, and GetWorkflow still reloads bookings on selection.

C_Weiter2_Click passes Convert.ToInt64(C_Flug.Text) straight into SendeFlugDaten. Non-numeric text therefore throws out of the click handler. I catch only FormatException around that call, show ex.Message through PrintError, and return before tabControl1.DeselectTab(2). That keeps the flight page open, and the workflow keeps waiting in WartenAufFlugDaten because nothing was sent. I don't validate with TryParse, because reusing the conversion's own message keeps the output predictable for a test.

The comment in C_BuchungAbbrechen_Click says WorkflowTerminated clears w, so w is probably null afterwards. The cancel button and all three Weiter handlers dereference w.InstanceId or call w.Terminate, so each handler returns early when w is null. The test helper needs a click that waits and reports what the handler threw.

J04 should check four things for a non-numeric flight number: no exception, the status text equals the conversion's message, the tab is P_Flug, and the booking still waits for flight data. J06 should select the first booking while the second one idles, then assert that the first stays loaded. J07 should assert that, after cancelling, the four buttons throw nothing and C_Aktuell still reads "Kein aktiver Workflow!".